Our player-driven tests keep tripping over the app's "input off" state. While a request is in flight the app ignores touches and typing, and the harness just hands back an "! input off" reply. Each test class has grown its own retry wrapper for this, with different limits, waits and string checks, and a few classes also carry their own loop that waits for the server state. Any `Send` that skips the wrapper can flake. The harness itself should deal with requests in flight, so that tests can send commands plainly and behave the same everywhere.

Today each test class guards its commands on its own. In the settings tests, `Do` resends the command up to 50 times while the reply contains "! input off". Between tries it sleeps 100 ms of real time and sends "wait 0.2". The home tests' `Touch` allows 40 tries with "wait 0.25". The account tests' `Do` uses `StartsWith` rather than `Contains`, also allows 40 tries with "wait 0.25", and throws the reply away. Home, account and homework each also define an `Until` over `session.State()`: 40 polls, with waits of 0.25 or 0.5, and two different failure messages between them.

These are copies of one idea that have drifted apart. The real problem is that a plain `session.Send` can land while input is off. Whether a test survives that depends on whether its author remembered to wrap the call. Some calls in these files are already unwrapped, and those are exactly the ones that might flake. The fix belongs in `PlayerSession`. `Send` should itself ride out a request in flight before it returns the reply. A single state-polling helper, which I'll call `StateWhen`, should replace the per-class `Until(session, Func<JsonNode,bool>)` copies. That harness work still needs doing and checking. These test files only stop carrying their own copies.

I could have moved one of the existing wrappers into a shared static helper. That still leaves raw `Send` as a trap, and every new test would have to know about the helper. Putting the retry inside `Send` covers every caller, including `Pin`, `DeleteAccount`, `TypePhone` and the login steps. I also drop the real `Thread.Sleep` from the retry path. Game-time waits are what let the app finish a request, and a shared implementation can pick one limit and one check instead of three separate ones.

Edge cases matter because some assertions read the reply itself. In the guardian test, `Assert.Contains("not shown", …)` and `Assert.DoesNotContain("!", …)` check what `Send` returns. So the built-in retry must act only on the input-off reply and pass every other "!" reply, such as "not shown" or "no such object", straight back. Otherwise the locked-keypad checks would hang or pass by mistake. The retry also needs a limit, and once that limit runs out it should say clearly that input stayed off, instead of looping forever or quietly returning. Commands like "wait", "key" and "screen" presumably never get an input-off reply, but the check should stay narrow anyway. I'm leaving the separate loop that watches for "[device] quit" alone.

Beyond this file, every caller of the removed helpers has to move over. That means the home tests' `Touch`, the account tests' `Do`, and the `Until(session, predicate)` calls in the home, account and homework tests, which become `session.StateWhen(...)`. The settings file's screen-text `Until(session, text, shown)` is a different helper and stays. Other test files probably have similar wrappers, and they need the same check.

To pin this down, the existing flows should run unchanged with plain `Send`: the login, settings, clear-cache, delete-account and PIN sequences all fire commands straight after network requests. A focused harness test would be worth adding. It should send a tap while a request is pending and expect the normal reply, not "! input off". It should check that a tap on a hidden object still returns "not shown" without retrying. And it should check that input held off for too long fails with a readable message.